When a menu category row lists menu group codes that do not exist, the importer lets it through as long as at least one listed code is found. Such a row should fail with the usual "MenuGroupCode [...] is not exist" message naming the row, so bad references are not imported silently.

The importer splits MenuGroupCode on semicolons, dropping empty entries, and passes the codes to MenuGroupService.ListByIds. It only treats the row as failing when that call returns null. That covers a total miss only if the service actually returns null in that case. A list that comes back with just some of the groups passes the check, so a typo in one code goes unnoticed. The fix is to also compare how many groups come back with how many codes were asked for.

I compare against the distinct codes, not the raw split. A code repeated in the cell, such as "A;A", would otherwise be reported as missing when ListByIds probably returns the group only once. I keep the null check because the service may still return null. The existing error message and the row offset stay the same. A test should import a category whose MenuGroupCode is unknown and expect "Row:2,MenuGroupCode [NOPE] is not exist", and it should check that the category was not saved.